The read-rights handler for planning builds its planning context by hand from the route or query arguments. Other authorization checks need the same factory/product-line context, so this logic should be available in one shared place. That way each check resolves the context consistently instead of copying the switch.

Right now PlanningReadRightsHandler switches on requirement.PlanningRight. For FACTORY it fills Factory from the "factory" or "factoryId" argument. For PRODUCTLINE it fills both Factory and ProductLine, the latter from "productline" or "productlineId". For any other level it leaves the context null, which stands for the cluster. Because this mapping sits inside one handler, any other handler that needs it, probably a write-rights counterpart, would have to duplicate it, and the argument names could drift between copies.

I'm moving the mapping into an HttpContext extension next to GetConnectionCredentials and GetArgument, written as a switch expression with a null default. Keeping it as a private helper in this handler would not solve the reuse problem. The behaviour must stay identical, including null for levels other than FACTORY and PRODUCTLINE, so HasReadRightsToPlanningObject still receives null for the cluster. The extensions file needs the Planning and Users namespaces. Any other handler that builds the context itself still needs a look. Tests should check each level: FACTORY with either argument name, PRODUCTLINE with both fields, and the null fallback.